When a mini blueberry muffin hits a player, the hit effect plays once for every scoreboard owned by the thrower, so several boards stack several effects. Each hit should show exactly one damage effect, no matter how many owner scoreboards there are.

In MiniBlueberryMuffin, both the chocolate branch and the plain branch call ShowDamageEffect with Enums.DamageTypes.MiniBlueBerry inside the foreach over ownerScoreboards. That loop exists to award points to each of the thrower's scoreboards. Because the visual effect sits in the same loop, it fires once per board. If a thrower has no owner scoreboards, it never fires at all. The effect belongs to the hit, not to the scoring, so I am moving the call out of the loop so it runs once after scoring in each branch. The ScoreChange calls stay as they are. The Basic, Blueberry, Banana and Cherry muffins have the same pattern and need the same fix so every muffin type behaves alike.

A test should pin down the count of effect calls. With two or more owner scoreboards, one hit should produce exactly one ShowDamageEffect, and every scoreboard should still receive its points. That holds both with and without chocolate. With an empty ownerScoreboards collection, the effect should still appear once.